Loading a non-UI (avatar) sprite atlas never puts it in the avatar loading set, so the loader loses track of avatar atlases in flight. Avatar atlas loading should be tracked the same way UI atlas loading is. The atlas tag comparisons must also use the current tag type enum.

In SpriteAtlasLoaderAdapt, AddLoadingAtlas checks the request's TagType. A UI request goes into _loadingUIAtlas. Any other request goes into the else branch, which calls Remove on _loadingAvatarAtlas where it should call Add. It then sets IsLoading to true anyway. The result is that a loading avatar atlas is marked as loading but is never in the avatar set. Whatever reads that set to find avatar atlases in flight probably misses it. The fix is to call Add in that branch so it mirrors the UI branch and the Remove branch in RemoveLoadingAtlas.

Both methods also compare against TAG_TYPE.UI, and I am switching them to SpriteAtlasTagType.UI. The enum's declaration and every other place that uses TAG_TYPE still need checking so the project keeps compiling. A test should load an avatar atlas and confirm it is in the avatar set while loading and gone after RemoveLoadingAtlas. It should also confirm UI atlases still go only to the UI set.